The pacer setup view model has small readability problems that make it harder to maintain. Some LINQ queries cast collections to the element type they already hold, which is noise that suggests the collections are loosely typed when they are not. Short variable names such as "d" for a split decorator and "s" for the zero-distance label make the split calculation and distance setup harder to follow. I want this code tidied so its intent reads clearly, with no change in how splits, records or the distance list are computed or shown.

Today `CalculateSplits` finds the most recent run at the goal distance by taking `_runs`, applying `Cast<Run>()`, filtering on `PacerDistance == GoalDistance`, ordering by `Start` descending and taking the first. `LoadData` builds `_currentRecords` in a similar way. It takes the `List<Record>` returned by `GetSyncedTableListAsync<Record>()`, applies `Cast<Record>()`, orders and groups by distance, and keeps the smallest time per distance. In both places the source is already typed. `records` is declared as `List<Record>`, and `_runs` is assigned from `GetSyncedTableListAsync<Run>()`, so it is probably a list of `Run` too. The casts add nothing.

The naming is the other issue. Inside the split loop the decorator is called `d`. It gets its `Total`, its `Number` and possibly its `TimeLastAttempt` before being added to `splits`. In the distance setup, `s` holds either "0m" or "0mi" depending on `Globals.Settings.UnitSetting`, and is used as the `Description` of the hidden zero-distance item. Neither name tells a reader what the value is. I want to rename them to `splitDecorator` and `zeroDistanceDescription`. Both are local variables, so nothing outside the method is affected.

Removing the casts is better than leaving them, or than replacing them with `OfType`. When the source already implements the generic enumerable of the target type, `Cast<T>()` hands the same sequence back, so dropping it cannot change ordering, filtering or results. `OfType` would quietly filter and hide real type mismatches, which would be worse. The one thing I still need to confirm is the declared type of the `_runs` field. If it were declared as a non-generic collection, the cast would be doing real work, and removing it would stop the code from compiling. Assuming it is a generic list of `Run`, the compiler will confirm the change. The lap record code in the related view model follows the same pattern, with `trackRecords.Cast<TrackRecord>()` and a vague `time` variable that actually holds an improvement. I want to clean that up the same way so the two stay consistent.

Edge cases behave as before. An empty `_runs` still leaves `lastAttemptRun` as null, so no last-attempt times are filled in. A null list would throw in either version, because LINQ throws on a null source whether or not `Cast` comes first. The grouping in `LoadData` still produces one entry per distance, keeping the smallest time. The zero-distance item keeps `IsVisibleInSelection` false and `Distance` 0.

Since this is a pure refactor, a test should pin down that behaviour is unchanged. For a known set of runs, goal distance, goal time and negative-splits factor, `CalculateSplits` should produce the same split times, totals, numbers and last-attempt times. For a set of records with duplicate distances, `LoadData` should map each distance to its minimum time. The zero-distance description should still be "0m" when `UnitSetting` is 0 and "0mi" otherwise.